Several request operations fail or misbehave. A request with no package cannot be inserted or updated, because the code assumes one is always set. Loading the same request again adds its extra documents a second time. Validation crashes, or calls the address service for nothing, when the selected realty has no address id or the address is not found. When the last validation error is the missing INN, bad patronymic, missing birth date or OKATO message, its final letter gets cut off. The overdue flag passed to the constructor is also dropped. All of these should just work.

I start with insert and update, since they block users outright. `mBlankInsertNew` and `mBlankUpdateNew` both call `Int64.Parse(pPackageData.pBlank[0])` before the service call. With no package, that is a null dereference. The old comment admits that the completion handler already tolerates a missing package. I don't want to invent a fake package or force callers to set one. Instead, both calls will pass 0 when `pPackageData` is null, and the service takes 0 as "no package." The sibling register presenter builds its package argument the same way with `ePackages.ID_PCK`, so it gets the same guard in both of its calls. Otherwise the two presenters would behave differently.

Next is reloading. On a full load with `e.links != null`, the code clears `pLinkData` and refills it, but `pAddDocs` keeps what it had. The extra documents are rebuilt from the links, so each reload appends them again. Clearing `pAddDocs` next to `pLinkData` makes both collections match the server after every load. Clearing at the start of the load handler would also work, but it would wipe the documents even when no links come back. I keep the clear inside the same branch that replaces the links. The register presenter also holds `pRecordsBefore`, which is filled from the links, so it should be cleared in that branch too.

The realty address check in `mDataValidate` runs whenever the realty has an id in field 0. It then calls `Convert.ToInt64` on field 7, which throws if that field is empty. It also reads `arrAddrCheck[0]` without checking whether anything came back. I add an emptiness check on field 7 to the outer condition, so a realty without an address id skips the service call completely. I also guard the array for null or zero length. This fetch does not change `errorText`, so skipping it has no effect on the validation result.

The truncation bug comes from the final formatting step: `errorText.Remove(errorText.Length - 3)` followed by a period. Each message is meant to end with a separator plus a line break, so the trim removes the break and one character before it. Most messages end in a comma for that reason. The INN, patronymic and birth-date messages, however, put the break right after the last letter, so that letter gets eaten. I could rewrite the trim to strip trailing whitespace and punctuation properly. That would change the output for every message, though, and the contract is already written down in the comment. So I add a trailing space before `Environment.NewLine` in those three messages. The OKATO message has no line break and ended with a single space after its period, so the trim removed the space, the period and the last letter of the text. Adding a second trailing space leaves the text intact. I'll update the explanatory comment to mention the space separator and the OKATO text.

The constructor accepts `overdue` but only stores `incomming`. I assign `pTypeOverdue = overdue` alongside it. The sibling presenter has the same omission, noted in its own comment, and gets the same one-line fix.

Tests should cover each of these. Insert a request whose links include an extra document and a records-before link, then load it twice and assert that `pAddDocs` has exactly one entry (and one records-before record in the register case). Update a loaded request without assigning `pPackageData`, and insert a fresh request with only a number and no package; both should return no errors. In validation, make each of the affected messages the last error and assert its full text survives. Also run validation with a realty that has an id but an empty address field, and with one whose address id matches nothing, and assert it finishes without throwing.